TextWidthCalculator has a small readability problem. Its doc comment says "calculate of this is too much" where it should say "if". The title-width method also creates a temporary variable with a misspelled name, splitExistingTitelTag, that is used only once. The code should read cleanly and behave exactly as it does now.

The method measuring a title tag calls SplitOnUnicodeCharactersAndReturnTheirCode on titleTag and stores the result in splitExistingTitelTag. It then loops over that result, adding each known code point's width from CharacterPixelWidths.Characters and giving a fallback to anything missing from the table. The variable exists only to feed that one loop, and its misspelled name ("Titel") distracts the reader. The summary comment also has a typo, "of" where "if" is meant.

I'll fix the typo and put the split call directly in the foreach header. The enumeration is consumed once either way, so moving the call is only cosmetic. Fixing the spelling was the other option, but a named local adds nothing here. The explanatory comments about code points and the 10-pixel fallback stay, so they now sit right above the loop they describe. Nothing else needs to change. The existing tests on width results, including surrogate pairs and unknown characters, should still pass untouched.